When tax classes are imported from a text file, products whose taxation matches are grouped into one shared class. The IBS/CBS classification code (the cClassTrib column) must count as part of that taxation. A product that matches others in everything except cClassTrib should get a class of its own, so its classification is kept and not replaced by the other products' code. The existing import test should also cover this case, so that any regression is caught.

The import test already checks that LAPIS and BORRACHA share one new class after import. Their file rows carry the same NCM 96091000, ICMS CST 00, PIS/COFINS CST 01, IBS/CBS CST 000 and cClassTrib 000001. Nothing yet checks the opposite case: two products that differ only in cClassTrib. If the grouping that decides whether products can share a class leaves out the classification code, such a product would be merged into the same class and silently take the other products' cClassTrib. Whether the import code in ImportClasseImpostoUI and its BLL includes that column in the comparison still needs a look. I will make sure it does, using the same comparison the other taxation columns use.

I don't want to give every product its own class. That would undo the sharing the second assertion protects. The better approach is to treat cClassTrib as one more field that must match before two products can share a class. I also need to check that an existing class with the same taxation but a different cClassTrib is not reused. A blank cClassTrib should compare consistently with other blank values.

For the test, I extend the existing fact rather than add a new one, because the setup is the same. I add a third product, CANETA, whose row matches the others in every column except cClassTrib, which is 000002. After the import, LAPIS's class must still be non-empty and shared with BORRACHA. CANETA's class must differ from it. I update the summary comment to describe both outcomes.